The animator callback that runs when a perform state is entered still uses the old perform-type setting. Perform settings now keep their animation type in their serialized data. Looping (three-phase) actions must clear a stale exit trigger on entry again, so a fresh loop does not end at once.

Today OnEnter switches on Setting.Type. For PerformType.循环时间 (the looping kind) it calls ResetTrigger("ExitActionTrigger") on every animator in PerformerInternal.AnimatorList. For 长短时间, and for anything else, it does nothing. Perform settings now keep their data in a setting object, and assets such as the hero test asset write the choice as "animType":"ThreePhase". So the old Type is probably no longer the source of truth, and the switch has to read Setting.SettingObject.animType. The looping case becomes PerformSetting.AnimTypes.ThreePhase, and the plain case becomes AnimTypes.Simple, which still falls through to default.

I could keep a forwarding property with the old name, but its meaning would drift from the data it wraps. Reading the field directly keeps this check tied to what the asset stores. Other callers of Setting.Type or PerformType still need a look so they move the same way. A test should pin down two things: entering a ThreePhase action such as Atk clears an ExitActionTrigger that was set before, and entering a Simple or default perform leaves it alone.